The form that calculates a codice fiscale from name, surname, birth date, sex and birthplace no longer builds against the current shared Utilities library. It should compile again and behave exactly as before, because users rely on it to fill in the tax code.

The form refers to CodiceFiscale and Provincia by bare name and calls ComuniEStati.getComuni with only a province code. The Utilities library probably now exposes these types under Utilities and Utilities.Codifica, and getComuni probably takes a second argument. A bare name can then point at the wrong type or become ambiguous. I will fully qualify the types: Utilities.CodiceFiscale.CalcolaCodiceFiscale and the cast to Utilities.Codifica.Provincia in cmbProvince_SelectedIndexChanged. I prefer this to reshuffling using directives, because it is explicit and matches how the codice fiscale check elsewhere in PCTAlbero is being qualified.

For getComuni I will pass null as the new argument. I still need to confirm that null gives the old behaviour of returning all comuni of the province, not an empty or filtered list. I also need to check that the items loaded into cmbProvince really are Utilities.Codifica.Provincia instances, or the cast will throw at runtime. A test should check two things: choosing a province fills cmbComuni ordered by nome, and CalcolaCodiceFiscale returns the same code as before for a known person.